The GIF-saving test only uses fully opaque pixels, so nothing checks what see-through areas of an image become once saved as a reduced-palette GIF. If they came out as the cyan used to mark hidden pixels instead of the cleared, black transparent palette entry, nothing would flag it. The test should catch this.

The test fills a 64×64 bitmap with an opaque gradient using the three-argument `Color.FromArgb`. It calls `GifHelper.SaveGif` with 16 colours, reads the file back and checks that the number of distinct colours is between 2 and 16. Transparency is never exercised. Judging by its behaviour, `SaveGif` probably marks hidden pixels with cyan while it quantises, and then clears the palette entry it makes transparent to black. A regression in that step would leave cyan in the output unnoticed.

I'll switch to the four-argument overload and give alpha 0 to the corner where x < 8 and y < 8, leaving the rest at 255. After the existing count check, I'll reopen the output in a fresh `Bitmap` and assert that pixel (0,0), masked with 0xFFFFFF, is zero. The mask ignores alpha, because the decoder may report the transparent index with alpha 0. The gradient's own colour at (0,0) is already black, so this check mainly guards against cyan appearing rather than against the original colour. The count bound should still hold with the extra transparent entry.